Archive and delete scripts attached to a record can fire on the wrong occasion or never fire. Every hook that runs compiled and Lua scripts builds its lookup key from the table name and an event number. Those numbers come from several unrelated event lists, and the archive and trash paths still use an older one. Each point where the program fires table scripts (pre/post archive, pre/post trash, save, field edit, grid row change) should use one shared event numbering that matches how scripts are registered, so script authors can rely on the event they choose.

Today the archive routine in CDati checks IndiceScript and IndiceScriptLUA under the key made from Dettaglio.NomeTabella, a dash and CScript.TipoEvento.PreArchive. If a script is found it runs: the compiled one through Execute, and the Lua ones through MMain.LUA.Esegui after pointing their "dataview" global at the record. Later in the same routine it does the same with CScript.TipoEvento.Archive. The trash routine follows the same pattern with CScript.TipoEvento.PreDelete and CScript.TipoEvento.Delete. A key only works if the number after the dash equals the number the script was indexed under.

The trouble is that the event numbers come from different places. The save path uses MBase.CCore.Eventi.ProprietàIndiceEventiScript.IndiceAzioneScript. Field edits in CPocketSell use EventoCG. The grid row change in CTabella uses CScript.Eventi. Archive and delete use CScript.TipoEvento. Nothing makes these lists agree on their values, so two events can collide on the same number, or an event can get a number that no registered script uses. I want one list, CPocketSell.TipoScript, to name every occasion: PreArchiviazioneScheda, PostArchiviazioneScheda, PreCestinoScheda, PostCestinoScheda, PreSalvataggioScheda, PostSalvataggioScheda, ValoreInModificaScheda, ValoreCambiatoScheda and ValoreCambiatoRigaTabella. Each hook then builds its key from that list.

I could map the old values onto the new ones at each call site, or keep the old lists and document which one belongs where. That leaves the same fragmentation in place. Changing only the enum member at each site keeps the key shape (table name, dash, number) and the control flow as they are. In this file the pre-archive and pre-delete failure paths still return False before anything is written. The Lua "dataview" global is still set before each run. The archive calls still pass Me to Execute, while the delete calls pass Dettaglio. I leave those differences alone, because changing them is outside this task.

One detail to keep in mind: in these archive and delete sites the enum is joined to the string directly, while the save path wraps it in CInt. As far as I know, VB's & operator turns an enum into its numeric text, so both forms should give the same key. I still want to confirm that the archive and delete keys come out numeric, not as member names.

The other hooks have to move too, or the unification achieves nothing: the save pre and post hooks in CDati, the field-exit and field-change handlers in CPocketSell, and the value-changed handler in CTabella. More important is the code that fills IndiceScript and IndiceScriptLUA. It still needs a look to make sure it indexes scripts by TipoScript values. If it still stores them under the old numbering, every hook will silently find nothing. Scripts already saved with old event codes may also need their stored codes migrated, probably depending on whether the numeric values changed.

A test should register a compiled script and a Lua script under the table name, a dash and the PreArchiviazioneScheda value. It should then archive a record and check that both run before the write, and that a failing pre script makes the routine return False. It should repeat this for PostArchiviazioneScheda, PreCestinoScheda and PostCestinoScheda. It should also check that a script registered for one event does not fire on another, especially between the archive, delete and save hooks that used to draw on different lists.